When the attendance report screen fails to load, for example when the report comes back null or an exception is thrown, the progress dialog closes and the list is hidden, but the user gets no message. It looks as if nothing happened. A failure should show an error alert asking the user to try again.

At the moment the load path dereferences `report` with no null check. A null report or any other exception goes to the catch block, which hides `lin_attendancelist`, hides `ContainerActivity.ProgressDialog` and returns without telling the user anything. The no-records path is different: a null `students` list already hides the list and calls `DialogHelper.ShowDialogAlert` with "No Attendance Record Found!". I want the catch path to behave the same way. I'll add a `ShowDialogAlert` call there with an "Error" title and "Some error occured . Please try again!", the same helper and context the rest of the file uses. I'll also update the comments so they describe the catch showing the error alert rather than no alert.

I could add a null check on `report` so that case goes to the no-records message instead. But that would make a real failure look like empty data, and any other exception would still stay silent. Putting the alert in the catch covers every failure. Another fragment's catch block has the same silent behaviour, so it gets the same alert. A test should force the failure and check that the error alert text appears and that the list is hidden.